The generated translation-map rules refer to their symbol and constant tables in inconsistent ways. Some files reach them through one alias for the outer holder class and then spell out the nested table on every use. Others alias the nested tables directly. In this rule, every symbol reference carries the extra qualifier. That makes the long template expressions harder to read and compare with sibling rules. I want all map rules to name the two nested tables directly, the same way everywhere. Each rule's behaviour and rewrite output must stay exactly as it is.

Today this rule reaches every symbol through a `MapSymbols` prefix followed by `.xxxx` or `.xxxxx`. Symbols include the input variable `z138399` that `apply` binds through `MUtils.mmpat`. They also include the functor symbols checked by `wfeFunctorCheckExpression`, such as `m38426`, `m38418` and `z138415`, and the variables that the matchers bind into the frame, such as `z138411`, `m38412` and `m38530`. The two constants `z126029` and `z139733` are embedded in the templates. Every use goes through the holder class and then into one of its nested types. The two return templates in `z139727` are single very long expressions, and the repeated prefix makes up a large share of them.

This is a readability and consistency need, not a functional bug. Sibling rules are being moved to aliases that point straight at the nested tables, `xxxx` for symbols and `xxxxx` for constants. One of them already had an alias to the nested symbol table under a different name, plus `MapConstants` for the constants. Once they all use the same short names, rules can be compared side by side and a pattern copied between them reads the same. I will add two file-level aliases for the nested `xxxx` and `xxxxx` types of the `...ejsfduY03_nmtq` holder. Then I will drop the `MapSymbols.` qualifier at every use site.

I could instead keep `MapSymbols` and add only a shorter alias for the nested type. That leaves two ways to reach the same symbol in one file, and the point is to have one. I could also add a `using static` on the holder, which brings in its nested types as well as its static members. Direct aliases keep that distinction and make the least change to the call sites.

There are edge cases. I am placing the aliases before the namespace declaration, so they must be fully qualified, and they are. Inside `Zenletia.JLCA.Maps`, a type or namespace named `xxxx` or `xxxxx` declared in that namespace would take precedence over a compilation-unit alias. I need to confirm nothing like that exists. I also need to check where the existing `MapSymbols` alias in this file comes from. If it is declared somewhere I am not editing, it may be left unused or need removing, and I still need to look at that. Every symbol must land in the same nested table it uses today. `m38480` is wrapped in a `Compound`, yet it comes from `xxxx`, not `xxxxx`, and that must be preserved. Above all, `z138399` must be the same field in both `apply` and `z139727`, or the lookup will fail.

Beyond this file, the other map rules get the same treatment. Where a rule aliases a different holder (`Y06`, `emm00`), its aliases must point at its own holder, not this one. The file that keeps `MapConstants` for its constants can stay as it is, as long as its symbol alias is renamed consistently. I should search for any remaining `MapSymbols.` references that would stop compiling.

Tests should show that nothing observable changes. For each of the three alternatives in `z139727`, a representative input should produce the same rewritten form as before. That covers the `m38418` form wrapping a two-argument `z138415`, the single-argument `m38426` form, and the fallback. The bindings for `z138411` and `m38530` should resolve as before. A build of the whole map set is the main check that no alias is wrong or shadowed.